The chat window picks its behaviour by comparing the current game id against the bare numbers 1, 2 and 3. It uses these numbers to choose which GameSetup message supplies the table id, the game label sent to tracking, the Poker-specific tracking event name, which game's chat templates fill a message, and where the popup and close button sit for Rummy. Nothing in the code says which number is which game except a comment. The same raw ids appear in other popups too. I want these checks to name the game they mean, with no change in behaviour, so the ids can't silently drift out of step.

ChatWindowScript branches on GameData.Instance.gameId in several places, each using the literals 1, 2 and 3. Those are Teenpatti, Rummy and Poker, going by the message types each case reads and by the strings passed to setSt2. In the send path, a switch pulls gameId from TeenpattiMessage, RummyMessage or PokerMessage GameSetup into tableId. A second switch writes "TeenPatti", "Rummy" or "Poker" into st2, and an if-check on 3 picks the "Poker_ChatSend" event name. When a message arrives, a switch picks RummyGameData, TeenPattiGameData or PokerGameData to resolve the chat template. showPopup checks for 2 to put the close button on the LEFT and the popup on the RIGHT.

The problem is readability and drift. A reader has to hold the id-to-game mapping in their head, and a case written as 2 where 3 was meant compiles without complaint. I want named constants for the three games, and GameConstants seems the natural home, probably as GAME_NAME_TEENPATTI, GAME_NAME_RUMMY and GAME_NAME_POKER. For switch labels to accept them they have to be compile-time constants, meaning const int and not static readonly. I also need to check that the values match the integers used today. I considered an enum, but gameId is compared as an int across many files, so an enum would mean casts everywhere. Constants are the lighter option.

Behaviour must stay exactly as it is. The default branch in the template switch stays, and any unknown id still leaves tableId at 0 and st2 unset. The same replacement applies in BackMenu, ContextualDealScript and MegaBonusGotBonus. ContextualDealScript and MegaBonusGotBonus also compare raw scene indices, which should become named BaseController index constants. One thing to keep straight: BackMenu's gameIcon1 and gameIcon2 values are icon positions, not game ids, so they stay numeric. Other callers that compare gameId still need a look for leftover literals.

A test should pin each constant to its current integer value, 1, 2 and 3. For each game id it should also check that the chat window uses the matching st2 label and the matching chat template source. It should confirm the Poker send gets the "Poker_ChatSend" name, and that showPopup places things LEFT/RIGHT only for Rummy.